The game's test class covers only the spawn timing. Nothing checks the rest of how the game plays: moving the ship with the keyboard, gamepad and on-screen arrows, firing and bullet limits, enemy spawning and falling, scoring and the difficulty steps, game over and returning to the start screen, pausing, quitting, keeping the high score between runs, and the background animation. Any change to those scripts can break them without anyone noticing. I want tests that pin these behaviours down, and each test should start from clean saved preferences rather than leaving temporary files behind.

Right now the constructor sends console output to a StringWriter. It resets the score, high score and Globals, and points PlayerPrefs.path at Path.GetTempFileName(). Then it builds the example scene at 1920×1080 "PC", steps once, and looks up the SpawnScript on "spawner". The only behaviour the tests check is the spawn gap, which they read through SpawnGap after clicks. Everything else a player does is untested.

I'll start with the preferences path, because one of the new tests depends on it. TheHighScoreIsKeptForTheNextStart ends the engine, clears Score.highScore in memory, rebuilds the scene, and expects "High Score: 3" to come back from the saved prefs. GetTempFileName makes a new empty file on every construction, and those files are never cleaned up. I'd rather use one fixed name under the temp directory and delete it in the constructor. Every test then starts with no saved prefs and the persistence test still reads what it wrote. xUnit runs the facts of one class one after another, so a single shared file name is fine. Console.SetOut is already process-wide anyway. I'll also drop the redundant System.IO qualifier on the StringWriter field.

Each new test targets one player-visible rule. For movement I expect one arrow or joystick press to move the ship by 0.13 units, so two presses give 0.26. A held on-screen touch moves it every frame, and its first frame also counts as a click, so over three held frames it moves four times, which gives 0.52. A later click on the left arrow brings the net to 0.39. Holding an arrow for 200 frames must stop the ship about 20 pixels from either screen edge, so I check a range through WorldToScreenPoint rather than an exact value. For firing I check that bullets rise, that a second shot straight away is refused, that after a 12-frame gap each input adds one bullet up to Globals.bulletCount, and that all bullets are gone after 90 more frames. In the movement and firing tests I destroy the spawner so enemies can't interfere.

For enemies I check that none appear before play starts. Once one appears it should be within ±8.9 in x and fall by enemySpeed/60 each frame. It should freeze while paused and be removed once it leaves the view, and so should an enemy shot. In collisions, a bullet removes an enemy and scores a point, and it removes an enemy shot without scoring. For difficulty, nine points leave the values at (5, 6, -5) and no enemy shots appear. The tenth point moves them to (6, 7, -6), and with a score of 50 enemy shots should appear. For game over, touching either an enemy or a shot ends the game. The screen then shows "Game Over" and the new-high-score text, the difficulty goes back to (5, 6, -5, 1), and one click returns to "Start Game". Pausing works through Escape, LeftShift or suspend, a click resumes, and Escape pressed again while paused stops the engine. The background scale grows to 1.01 after one frame, reaches 2 after 199, and snaps back to 1.

Several of these tests rely on helpers: Ship as a position, ShipAway, Drop to place a prefab at a point, and Shown to read a named text. I need to check whether these already exist further down the class and add any that are missing. The tests also reach into Engine.scene, Engine.running, Engine.End, MoveScript.isPaused and the prefab fields on SpawnScript. I'll need to confirm those are accessible, and probably adjust the scripts or the engine shim where they aren't.

The edge cases I care about are these. Frame counting has to be exact for the cooldown and background cycle, so I'll assert at the boundary frames. Floating-point positions are compared to three decimal places. The touch-and-click double move is deliberate and documented in a comment, so nobody "fixes" the test later. The high-score test has to prove the value comes from disk and not from memory, which is why it clears highScore before rebuilding.